The enum conversion class declares its log category field inline, with no value. Per its own comment, each conversion reads it, so something must set it before the first conversion for log entries to be grouped. The class should be able to span several source files, with the field declared exactly once elsewhere, while every conversion keeps returning the same results.

Today LogicUserManagerSFEnumConversionInternalStatic is a single non-partial class. It declares a protected string m_LogType with no initializer. The doc comment says every converter passes it as the log category when it records an exception, so it only groups entries if something assigns it before the first conversion. I want this class's declaration to be able to span files, so I'm marking it partial. I'm also taking the field out of this file. If it stayed here while another part declared it too, the build would fail on a duplicate member.

The conversion methods still read m_LogType. So another part of the class probably has to declare it under that exact name, and I still need to check that this part exists and whether it gives the field a value. I also need to check whether anything relied on the field being protected before I settle its accessibility. Nothing about the conversion mappings changes, including the fallback where an unmatched input comes back as the method's default value. A test should confirm that the class builds as one type and that ConvertCtrlPlayListRemainingTime and its siblings return the same values as before. It should also confirm that an exception during a conversion is still logged under a category.